The test configuration delete request is not recognised as addressing one specific entity by its Id. Cross-cutting handling that works on per-entity requests therefore probably skips it. It should be treated the same way as the other single-entity delete, get and patch requests.

TestConfigurationDeleteRequest already implements IRequestDelete<int>, IProjectSpecificDto, IRelatedTo<TestConfiguration> and ISequentialDto. It does not implement IEntityIdSpecificDto<int>. Its route is /ui/projects/{ProjectId}/testconfigurations/{Id}, so it does target one entity by Id. Any filter or pipeline step that checks for IEntityIdSpecificDto<int> probably passes over it today. The same gap exists on sibling requests: Release, Test, Defect, ProjectPerson and TestRunResult delete/get/patch requests are getting the same marker. Some requests, such as TestHostDeleteRequest, are also missing IProjectSpecificDto.

The fix is to add the interface to the class declaration. I am not adding special-case handling in the consumer, because tagging the DTO keeps the rule in one place. The class probably already has an int Id property, so the interface contract should be met with no new members. I still need to check the interface's exact members. A test should assert that the request type is assignable to IEntityIdSpecificDto<int> and still to IProjectSpecificDto. Ideally it should also assert that the consuming logic now picks up this request.